The drawing code in the curve worksheet form is hard to read because of how the two pens are named. One pen field is called `px`, and in each plotting loop a local float is also called `px`, so the code has to write `this.px` to reach the pen. The other pen is called `pt`, which looks like shorthand for a point next to `calcPt`. I want the pens to have names that say what they draw, so a reader can tell a pen from a coordinate at a glance. Rendering must not change.

The form has two pen fields. `px` is a red pen used to circle the control points, and `pt` is a blue pen used to plot the small dots along each curve. Three drawing routines loop over the points and declare local floats `px` and `py` from `point.X` and `point.Y`. They then call `g.DrawEllipse(this.px, px, py, 4, 4)`. That works only because `this.` qualifies the field and points the first argument away from the local that shadows it. It compiles, but the same name means a Pen in one argument and a float in the next, and deleting the `this.` by mistake would break it. The curve loops draw with `pt` beside `calcPt`, which makes `pt` look like a point when it is a pen.

The problem is naming, not behaviour. I want names that describe what each pen is for: `pointPen` for the red control-point outlines and `curvePen` for the blue curve samples. With those names nothing collides with the locals, so the `this.` qualifier can go and the calls read plainly.

I could rename the locals instead, say to `x` and `y`, and keep the fields. That only fixes the clash, and it would leave `px` and `pt` as field names that still say nothing about a pen. It would also touch more lines in three loops, including the `DrawString` calls. Renaming the two fields is the smaller change and the clearer one. The locals `px` and `py` can stay as they are, because once the field is renamed they unambiguously mean a pixel position.

Every use has to change with the fields. There is a `pointPen` use in each of the three point-labelling loops. There is a `curvePen` use in the Bezier switch loop, in both Catmull-Rom segment loops (the second runs when `numberOfCurves > 1`), and in the generic `Calculator.Bezier(altPoints, t)` loop. The fields are instance members of the form, so other partial parts of the class, such as designer code, probably don't touch them, but a quick search for `px` and `pt` across the class is worth doing. Colours, ellipse sizes and loop bounds all stay the same, and so does the comment about raw pixel coordinates going off the display beyond about 964 by 576. I also need to check that no other method still refers to `this.px` or a bare `pt`. The compiler will catch any that remain.

No new test logic is needed, because behaviour is unchanged. What matters is that the project compiles with no remaining references to the old names. A manual run of each curve mode should still show red 4-pixel control-point circles labelled P0, P1 and so on, with a blue dotted curve over them. If rendering tests exist, comparing output before and after for a fixed point set would confirm the rename is purely cosmetic.